The Dokan file-creation routine unpacks the results of the virtual file system's create, open and append calls into locals named `nullable`, `nullable1` through `nullable4`. The names describe only the type and say nothing about the value, which is the handle descriptor id that gets paired with the stream in the Dokan context. That makes the success checks hard to read and easy to misread. Please give these locals names that say what they hold, matching the descriptor naming used elsewhere in the project. The routine's behaviour and results must stay exactly as they are.

Today `CreateFileAlgorithmForFile` calls `virtual_fs.CreateFile`, `OpenFile` or `AppendFile`, depending on the `FileMode`. Each call returns a three-part tuple: a `VFSResult`, a stream, and a nullable integer. The code deconstructs that tuple into `vfs_resultN`, `streamN` and `nullableN`. It counts the call as a success only when the stream is non-null and `nullableN.HasValue`. Then it stores `new DataStream(streamN, nullableN.Value)` in `info.Context`. In every other case it returns `(NtStatus)vfs_resultN`.

The third element is the descriptor id of the opened handle. The backend shows this elsewhere: the cache layer returns `common_file_s.IdDescriptor` in that slot, and BLL methods such as `CanDeleteEntry` and `MoveEntry` take an `Int32? id_descriptor`. The name `nullable` hides that meaning. A reader of the guard `stream != null && nullable.HasValue` has to go back to the backend to learn what the second condition protects. The comment above the first branch spells out the both-or-nothing rule, and the names should carry the same meaning.

I plan to rename each `nullableN` to `id_descriptorN` and keep the existing numeric suffixes. I could restructure the switch so each case sits in its own braced block and reuses one name. I could also change the backend signatures to return named tuple elements. Either would touch more code than a naming fix calls for, and the second reaches into the interface and every implementation. The suffixes exist because of C# scoping. Locals declared directly in a case section share the switch block's declaration space, so the CreateNew, OpenOrCreate-create, Truncate and Create paths each need a distinct name: `id_descriptor`, `id_descriptor2`, `id_descriptor3` and `id_descriptor4`. The Open, OpenOrCreate-existing and Append branches declare theirs inside nested `if` blocks that do not overlap, so `id_descriptor1` can be reused there, just as `vfs_result1` and `stream1` already are.

I still need to check one edge case. C# forbids a nested local that shadows an enclosing local or parameter. So I must confirm that `CreateFileAlgorithmForFile` has no parameter or earlier local already called `id_descriptor` or `id_descriptor1`. If it does, the rename will not compile, and that would point to a clash worth looking at. The `.HasValue` and `.Value` uses must be renamed together with their declaration in each branch. A missed one would either fail to compile or, worse, bind to a different variable with the same suffix.

Nothing else has to change for this. The backend methods, the `DataStream` constructor and the status mapping stay untouched. The same cleanup is probably worth carrying through the project where similar throwaway names hide what values mean. Examples are the `length_file` that is really a part offset, and the `SendFileAsync_v2` helper, which is neither async nor a meaningful version. I will keep those as separate, behaviour-neutral edits.

Since this is a pure rename, a test should pin the existing contract of each mode, not the names. For each of the create, open, open-or-create, truncate and append paths, the route is Success only when the backend returns both a non-null stream and a descriptor. A stream without a descriptor, or a descriptor without a stream, has to yield the backend's own `VFSResult` cast to `NtStatus`. Create over an existing file still returns `FileExists`, and OpenOrCreate on an existing file still returns `AlreadyExists` with the context set. The context must hold the descriptor value the backend returned.